The scoreboard has two display bugs. In the tenth frame, a strike followed by two balls that knock down all ten pins shows no spare mark on the last ball. Also, when it is player two's turn, their active-player indicator never appears. Both should display correctly.

The roll formatter marks a spare only when num % 2 == 0, probably the 1-based roll position, and the two rolls sum to 10. That fits every frame except the tenth. There, after a strike on roll 19, rolls 20 and 21 form a fresh pair, and 21 is odd, so the spare on the bonus ball is never drawn. I'm extending the condition so num == 21 also counts when rolls[i-2] == 10 and rolls[i-1] != 10. The second check matters: if roll 20 is also a strike, roll 21 starts a new rack and can't be a spare. Because && binds tighter than ||, I'll wrap both alternatives in parentheses so the sum check applies to either one. WinLose uses the same logic and needs the identical fix. Tests should cover X-7-3 showing a slash, X-X-0 showing no slash, and ordinary frames staying as they are.

For the indicator, the branch that turns on activePlayerOne has no else, so when its condition fails, nothing here enables activePlayerTwo. I'm adding the else to enable it. I still need to check that the other indicator is hidden elsewhere so both never show at once.